The settle project service has its own GetListAsync that hides the inherited CRUD list method with `new` instead of overriding it. Which code runs therefore depends on the static type the caller holds: a call through the base class runs the inherited method, while a call on the concrete class runs a separate copy with its own filtering, sorting and paging. We want one list operation for settle projects, consistent for every caller. This matches the cleanup of similar hidden list and bulk-update methods in neighbouring services. Unused imports left behind should go too.

Right now `GetListAsync(GetInputDto)` in this service is declared `public new async`, so it hides the inherited CRUD method rather than overriding it. The hidden version gets the repository queryable, restricts it through `_commonAppService.FilterByCascadeIds` with `flagCascadeId`, and applies `FilterByInputFilter`. It then deserializes `input.SelectTypes` into `SelectTypesDto` to filter by `BuildCompanyId`, by `FlagSettlement` when `SettlementStatus` is "已结" or "未结", and by `OwnerCompanyId` parsed from `DepartmentId`. It defaults sorting to "Number DESC", counts synchronously, pages with Skip/Take and maps to `SettleProjectDto`. Because it uses `new`, code holding the base type gets the inherited method and none of this. The same list call can give different results depending on how it is reached.

I'd rather delete the hiding method than rename it or turn it into a proper override. The sibling work-diary service is dropping its `new GetListAsync` in the same way, and the other bulk `PutListAsync` methods are going too. Keeping a parallel list path here would leave the inconsistency in place. The `Sylavex.ProjectManagement.HireProjects` import seems to have served only that method and can probably go with it. `GetSelectListAsync` stays as it is.

The risk is behaviour that lives only in this method. Before removing it, I need to check whether the cascade restriction, the `SelectTypes` filters and the "Number DESC" default are applied elsewhere in the filtered-query or sorting hooks. If they are not, list results will no longer be narrowed by them. I also need to check which front-end callers send `SelectTypes` to the list endpoint and depend on it. Some quirks go away with the method: `Guid.Parse` throwing on a malformed `DepartmentId`, and unknown `SettlementStatus` values silently leaving both settled and unsettled rows in the list.

A test should call the list operation both through the service interface and on the concrete class and assert that the results match. It should pin down which filters, default ordering and total count the list applies now, so that any restriction dropped here is deliberate and visible.